Two problems show up when the device's flash area is updated. First, the range check before writing adds the wrong field of the body information to the length. Valid images can fail the size check, and oversized ones can get through. Second, rewriting the SPI flash header fails outright when the area end is 0, and misbehaves when the end is below one sector. The bounds check should use the right values, and a zero or small area end should be handled cleanly.

In the check guarded by `option.Value`, `range` is built as `information.Item1 + information.Item2`. It is then compared against `bodyResult.Item2`, with 8 bytes of slack when `blockSize` is `IC_SECTOR_SIZE`. The offset this check needs is probably `Item3`, not `Item1`. I'll use `Item3` and cast it to long before adding, so the sum is done in long arithmetic. I still need to look at how `information` is built to confirm `Item3`'s meaning and type.

In the header-rewrite path, `percent` comes from `0x64000 / range`. An area end of 0 makes that a division by zero. The existing clamps, which raise 0 to 1 and handle `RESET_TIME_OUT_COMMAND_SEND_AGAIN_MILLISECOND` (an unclear name for this use), never get a chance to run. The fix is to special-case zero and give it 99, the top of the documented 1–99 band.

The later `range == 0x1000` test has a related issue. Any end below 0x1000, including 0, would call `EraseData` with a negative length, `range - 0x1000`. Changing the test to `range <= 0x1000` makes every area that ends within the first sector stop after the header rewrite. I prefer that to adding separate guards, because the comment's intent is "nothing left to erase".

Tests should cover three cases. An area end of 0 returns without an exception and sends no erase. An end such as 0x800 also skips the erase. An end above 0x1000 still erases from 0x1000 with the same progress split as before. For the bounds check, a body whose `Item3 + Item2` fits exactly should pass for SPI flash, and one 8 bytes over should pass only for the embedded sector size.